The test that lists budgets and remissions for today is flaky. It saves a remission and then a quotation, and it assumes the list comes back in a fixed order. Both are often saved within the same second, so their order varies. The test should pass regardless of that order.

The test saves a remission, sleeps briefly with Thread.Sleep(20), and then saves a quotation. It calls listaPresupuestosRemisiones for today with estatus NoIdentificado. It then asserts that the IDs come back as remision first and cotizacion second, that the first consecutivo is positive, and that the second is zero. The listing's ordering is probably driven by a timestamp with only second resolution. A 20 ms pause does not separate the two records, so ties are broken arbitrarily.

I don't want to lengthen the sleep, because that only makes the race rarer and slows the suite. I also don't want to change the query's ordering to suit a test. Instead I order the results in the test by consecutivo, descending. The remission has a positive consecutivo and the quotation has zero, so this yields a deterministic order without weakening the existing assertions. The test still pins down that both records are listed, that the remission carries a consecutivo, and that the quotation does not.